The movie trivia questions are declared under the wrong class name and carry no identity or category. Rounds need to tell questions apart and track which ones have been asked. So every movie question needs a stable unique number and a category label like the other categories.

Right now this file declares a class called GeneralQuestions, but its contents are the movie questions, about Walt Cytera's first creation and what Epcot stands for. Each QuestionModel sets Question and Choices, and its CorrectAnswer has to match a choice's Name exactly. None of them sets Id or CategoryString. The round selection logic picks unused questions first and then flips AlreadyUsed flags. The new test checks this by comparing Ids for the parks set, so the movie set probably needs the same stable Ids to work with that logic.

I am renaming the class to MovieQuestions and making it partial, because another file already declares a partial MovieQuestions. That file is also dropping its CyteraTrivia.Extensions import. I am giving each question a sequential Id starting at 1 and setting CategoryString to "MovieQuestions". Ids have to be unique within the list, and I need to check that whatever file still refers to GeneralQuestions is updated. A test like the parks one should confirm the movie Ids are distinct.